Uploading a certificate named with an uppercase extension, such as c.CER, on the certificate and SAT list page does nothing useful. The file is not recognized as a certificate. Windows users often have uppercase extensions, so the upload should accept .cer and .txt files regardless of the case of the extension.

The upload handler trims the posted file name after the last backslash. It then picks the branch with fileName.EndsWith(".cer") or fileName.EndsWith(".txt"). Those calls are case-sensitive, so "c.CER" or "L.TXT" matches neither branch and falls through. My fix is to pass StringComparison.OrdinalIgnoreCase to both checks. Ordinal is the right choice because an extension is a fixed ASCII token, and a culture-aware comparison could behave oddly under some cultures. I could lowercase fileName first, but that would change the name that later code might store or show, so I keep the name as it is.

Mixed case such as ".Cer" is covered too. The existing end-to-end test for uploading, listing and deleting certificates and SAT lists should upload the certificate as c.CER. The test should still expect the same successful listing, which pins down that the extension check ignores case.